In Basic Entry's order grid, right-clicking a stop order placed by a running ATM strategy should expose that strategy's auto trail. Today that right-click path is not exercised by any test, so nothing confirms that the menu finds the trail. What is wanted: for an ATM stop whose bracket has an auto trail step, the "Auto Trail" item should show as checked and clicking it should turn the trail off. "Auto Trail Properties..." should then be enabled and open the stop strategy form showing the trail's step. Traders use this menu to adjust live protection, so it must find the right strategy.

The order grid inside Basic Entry keeps its rows in an `orderGroupCollection`. Each group carries an `OrderCollection` and a `RowInfo` row of the `grdOrderEntry` UltraGrid. The context menu is built in `OnContextMenuPopup` from whichever row is active. For the auto trail entries to be meaningful, the grid has to get from the selected stop order back to the ATM strategy that owns it, and then to that bracket's `AutoTrailSteps`. If that lookup misses, the user sees an unchecked "Auto Trail" and a disabled "Auto Trail Properties...". The stop is still being trailed, but the menu cannot show or change it. I still need to check how the grid resolves the strategy for an order. The test I write should fail if that resolution is wrong.

I want to drive the real menu rather than call strategy methods directly, because the bug would live in the grid's wiring. A true mouse right-click on an Infragistics grid is fragile in a headless run. So I set `ActiveRow` to the group's `RowInfo` and invoke the non-public `OnContextMenuPopup` through reflection, with the grid's `ContextMenuStrip` and a fresh `CancelEventArgs`. The first item of that strip is a `ToolStripMenuItem` whose drop-down holds "Auto Trail" and "Auto Trail Properties...". I wrap this in a small `OrderMenu(grid, order)` helper. The menu is rebuilt on every popup, so I call the helper again after toggling. That way the second lookup reflects the state after the click, not a stale item.

The setup mirrors the existing Basic Entry test. I get the control center, connect the simulator, open the form on "TF 03-27" and select the simulation account in `cboAccount`. Then I start an `AtmStrategy` on that account. It has one `Bracket(1, 40, 80)` with `AutoTrailStep(30, 7, 1)` and a market Buy entry. The step's second value, 7, is the number I expect to read back in the form's `nudAutoTrailStopLoss1`. The properties form is modal and would block the UI thread. To handle that, a WinForms `Timer` ticking every 100 ms looks for a visible `StopStrategyForm`, records that value and presses `btnCancel`. Because the timer keeps ticking inside the modal loop, the test can continue once `PerformClick` returns.

There are edge cases around timing. The stop exists only after the entry fills, so I wait up to 10000 ms for `GetStopOrders(0)` to hold exactly one working order. I put `Running` in the failure message to show whether the strategy quit. The grid may add the row a moment after the order goes working, so I also wait until some group's collection contains the stop before opening the menu. Otherwise `First` in the helper would throw rather than report a clear failure. Cleanup runs in a finally block, so a failed assertion doesn't leave a live strategy, a ticking timer or an open form behind.

The assertions pin three things. "Auto Trail" is checked before any click, which proves the trail was found from the stop. After clicking it and reopening the menu, "Auto Trail Properties..." is enabled. Clicking properties opens a stop strategy form whose first auto trail stop loss is 7, which proves it edits this bracket's step and not a default. I don't assert the checked state after the toggle. The toggle off is pinned only by the click not failing and by properties still working afterwards.

Beyond the test, the grid's lookup from order to strategy probably has to be fixed wherever it fails for strategies started this way. The file needs new usings for reflection, Linq, ComponentModel, the UltraGrid types, SuperDom's `PriceUpDown` and `StopStrategyForm`, the strategy namespace, and the test core and start helpers.